The tile and pixel coordinate helper and the dot-offset calculation in the map code carry redundant conversions. These are Convert.ToInt32 calls on values that are already integers, and a needless double/float round trip. Clean them up so the math reads plainly and the results stay the same.

In the coordinate helper, x and y are already ints from MapCalculator.LongitudeToX and LatitudeToY. So x / 256 and x % 256 are integer division and remainder. Wrapping them in Convert.ToInt32 converts an int to an int, and the division happens before the call either way. It adds noise and nothing else, so I drop the calls and assign directly. Behaviour for negative x or y is unchanged, because C# integer division truncates toward zero both before and after.

In the dot calculation, dotA is computed, cast to float into dotC, and dotC is cast to float again on return. Returning (float)dotA gives the same value, since widening a float to double and narrowing it back to float is exact. A test should confirm that tileX, tileY, pixelX and pixelY match the old outputs for a few coordinates and zoom levels, and that the returned dot offset is bit-identical.